The documentation for writePRNBlock says the header must already have been written before records go out. That is wrong and sends callers to do extra work. The documentation should state the real behaviour: an empty file gets its header before the first ephemeris record.

Today writePRNBlock checks whether m_outputStream.BaseStream.Length is 0. If it is, it calls writeHeaderImage and then writes eph.ToString() unchanged. So a system seen only in its ephemerides gets its header with its first record. The summary says the opposite: that the caller must write the header first to keep the file in order. Only an inline comment inside the method tells the truth, and a reader of the doc comment will not see it. The summary is now the contract that misleads callers.

I want the fix to stay in the documentation, with no change to behaviour. I rewrite the summary to say that a file still empty gets its header first, and I fold the inline comment's wording into it so the two cannot drift apart. The code stays exactly as it is. A test is still worth having to pin the documented contract. Writing one record to an empty stream should put the header image before the record text. Writing a second record should not repeat the header.